After a saved hero is loaded, the inventory's list copy stays empty even though the keyed inventory holds every item. Anything that reads or saves that list sees no items until something new is picked up. Both views should match right after loading.

Right now the load code walks the saved `InventroryItemsList`, builds each item with its `ItemCount`, and adds it to the `InventroryItems` dictionary keyed by ID. It never touches `InvItemsList`. `InventoryMain.AddItem` rebuilds `InvItemsList` from the dictionary's values, so the two only match after the first pickup. Until then the list is empty. I could rebuild the list from `InventroryItems.Values` once the loop ends, as `AddItem` does. I prefer adding the same item object to `InvItemsList` inside the loop, right after the dictionary add. Both collections then share references and keep the saved order. If a saved list has a duplicate ID, `Dictionary.Add` throws before the list is touched, so the two stay in step.

I still need to check whether `InvItemsList` is cleared before this loop. If it isn't, loading twice would leave duplicate entries. I also need to check what the else branch leaves in the list. While I'm here I'm dropping the using directives this file no longer needs: `PassiveTalents`, `Inventory_`, `Inventory_.Classes`, `Server.Classes`, `Server.PlayerParameters` and `Projectiles.Scripts`. I'll confirm nothing here still relies on them. A test should load a hero with several saved items and check that `InvItemsList` has the same count and the same item objects as `InventroryItems`.